The email screen lets me pick recipients, mark some of them as Cc or Bcc, load a template's subject and message, and add attachments, but nothing actually sends the email. I want one action that sends the message to every recipient. Each normal recipient should get their own copy, with the Cc and Bcc people copied in. It should go through Gmail when the settings say to send from Gmail, and through the configured SMTP server otherwise. Each recipient's row should show that sending is under way and then the outcome, so I can see who got it.

The view model already holds everything a send needs. EmailSubject and EmailMessage are filled from the chosen template. Emails carries each recipient's EmailAddress, the SendCc and SendBcc flags, and a Result. EmailAttachments holds the files. There is no command that uses any of it. I'll add an ICommand wrapped in the existing RelayCommand, with an async void handler, which is probably the only shape RelayCommand's action takes. Settings comes from JWSchedulerDataObject.Settings. A recipient flagged neither Cc nor Bcc counts as a To recipient, and each one gets a separate message with the Cc and Bcc address lists attached.

For Gmail I call GoogleAccessConnector.AuthenticateGoogle once, before the loop, so the user authorises a single time rather than once per message. Both GoogleEmailer.SendEmail and SMTPEmailer.SendEmail return an SMTPEmailResult, so one Task.Run can pick between them and the send stays off the UI thread. Each To recipient's Result is set to Sending first, then to the returned ResultType. The copied recipients travel with every message, so I give them the outcome of the message that carried them. That means they end up showing the last send's result. If there are no To recipients, the loop never runs, nothing is sent, and the Cc and Bcc rows keep their old Result.

The summary promises that each send goes into the email log. I still need to check that the emailers write that log, because this handler does not. I also need to confirm that Email.Result raises property change, or the Sending status never appears on screen. A test should pin down the recipient split, the Gmail versus SMTP choice driven by SendFromGmail, and the Cc and Bcc rows taking the send's outcome. That probably needs the emailers stubbed out.